The home-spawning loop in LoadMap uses two locals named `tmpOBJ` and `Tmp`. The names don't show that one is the instantiated prefab root and the other is the child object that carries the `Home` component. Because the code sets the name, Id and start count on one object and the position and rotation on the other, it is easy to mix them up when reading or editing the loop. I want names that make the root/child split obvious at a glance, with no change to how maps load. This is part of a wider cleanup of vague local names across the scripts.

For each entry in `listHomes`, the loop does the following. It instantiates `HomeRabish` for type 1 or `HomeKaka` for type 2 into `tmpOBJ`. It then finds the child holding `Home` via `GetComponentInChildren<Home>()` and keeps that child's GameObject as `Tmp`. Through `Tmp` it sets `Id` (`enemyTeam` plus a new AI for positive teams, 1 in the player branch, otherwise 0), `startCount` and the name `"Home_" + index`. The position, scaled by `sizeCoef` with z at 0, and the random Z rotation go on `tmpOBJ`. The split between the two objects is deliberate, but the names hide it: "tmp" says nothing, and the two differ only in case and an `OBJ` suffix.

I'll rename the root to `homeRoot` and the child to `homeObject`, and update the comment that mentions `tmpOBJ`. The pairing makes the role of each plain. Transform placement belongs to the root, and `Home` state and naming belong to the child. I considered pulling the body into a helper method, since the repeated `homeObject.GetComponent<Home>()` calls invite it. That would turn a trivially reviewable rename into a structural change, though. I'd rather keep this step purely a renaming, matching the other scripts getting the same treatment (`bubble`, `center`, `freeSpot`, `clickPoint`, `bigHome`/`smallHome`).

Because nothing but identifiers changes, every branch behaves exactly as before. That includes the case the comment calls out: a type other than 1 or 2 leaves the root null, so the `GetComponentInChildren` call would throw. That case still needs its own look, but it is separate from this cleanup. I also need to make sure no other code in the method, before or after this loop, refers to `Tmp` or `tmpOBJ`. Both are declared inside the loop body, so the rename should be contained. I'll let the compiler confirm that.

A test should load a small map with one home of each relevant team kind and pin the observable results. The child objects should be named `Home_0`, `Home_1`, and so on. Their `Home.Id` values should be 1 for the player, 0 for the else branch, and consecutive values from `enemyTeam` for AI homes, with one AI per AI home. `startCount` should match the file. Each root should sit at the file position times `sizeCoef` with z 0. These results should be identical before and after the rename.